The bag window's grid-creation code casts the result of instantiating the grid prefab to GameObject with `as` even though it already has that type. The redundant casts add noise and IDE warnings. They should go, leaving bag behaviour unchanged.

In UIBag, two places create GoodsGrid cells. One is guarded by a `gridPrefab != null` check, and the other loops `count` times. Each does the same steps: it calls Instantiate(gridPrefab), applies `as GameObject`, passes the object to AddChild, gets the GoodsGrid component and appends it to mGoodsGrids. Because the instance is assigned to a GameObject, gridPrefab is probably declared as GameObject. In that case the generic Instantiate already returns GameObject, and the `as` does nothing. I still need to check the declaration. If gridPrefab is typed as Object, dropping the cast would stop the code compiling.

I am only removing the cast. I considered an explicit cast or a small helper to create a grid, but neither adds anything. The `as` form could also hide a type mismatch by returning null and handing it on to AddChild. Runtime behaviour should be identical. The check that matters is that the bag still fills: mGoodsGrids should gain one GoodsGrid per created cell in both paths.